The RTF kept in TextData and PhotoTitle is stored exactly as each RichTextBox emits it. Stored and live copies can differ in form, probably around non-ASCII text, so unedited titles may be flagged as changed. Every stored or compared copy should share one form.

In this initialization block I seed page 1 of all three blocks by copying RTxtBoxR1.Rtf and RTxtPhotoTitleR1.Rtf into TextData and PhotoTitle. I do it twice, once before and once after the fonts are set. Elsewhere, the LostFocus handlers compare PhotoTitle against the live control's Rtf to decide whether to call changeTagC. Those comparisons are only trustworthy if every string on both sides is in the same form. Raw control output probably varies in how it encodes characters, so I route every read of .Rtf or .SelectedRtf that feeds storage, comparison, or another box through a single helper, RtfU.

Fixing only the comparisons would leave mixed forms in the arrays. So I apply RtfU at each place that seeds, reloads, or writes back RTF, including the font and color loops and the page-add path. Both seeding loops here need it, or page 1 starts in the old form. A test should load a title containing Japanese text, leave it without editing, and confirm changeTagC does not fire.